The log listener never notices when a watched program hangs. It is supposed to drop a client and report it as hung or crashed once the client goes 5000 ms without answering. In practice, sending a ping counts as a sign of life, and the listener pings every known client about once a second. A client that stops answering pongs therefore stays "alive" indefinitely. Only a stall in the pinging itself would trip the timeout. Liveness should depend on pongs actually coming back, and the ping cadence should stay about the same.

Right now each entry in `_knownClients` holds a timestamp and a process id. The ping pass picks the first client whose timestamp is at least `PingEveryMs` old, overwrites that timestamp with `DateTime.Now`, and sends a ping. The pong handler writes only the first pong, because it checks whether `Item2` is still 0, and ignores every later one. The dead-client check then compares the same timestamp against `InstanceDeadAfterMs`. The one field is doing two jobs: it tracks when a client was last pinged and when it was last heard from. Because pinging refreshes it every second, the 5000 ms limit is almost never reached, and a hung client is never reported.

The obvious shortcut is to stop touching the timestamp in the ping pass and let only pongs set it. That breaks the scheduling. A client that stopped answering would have an ever-older timestamp, so it would be picked on every pass and pinged as fast as the loop runs. Widening the tuple to three fields would work, but every write site would then have to carry the other fields along. I'd rather keep ping scheduling in its own `_lastPings` dictionary keyed by endpoint. `_knownClients` then holds first-contact or last-pong time plus the process id. Every pong overwrites both, so liveness follows the latest answer.

In the ping pass, a client with no entry in `_lastPings` counts as due. A newly seen client is pinged on the next pass, and the place where first contact is recorded does not need to know about the new dictionary. That place probably needs a quick look to confirm it only writes `_knownClients`. Setting the ping time before sending keeps cadence near `PingEveryMs`, as before. The pass now writes to `_lastPings` while enumerating `_knownClients`, and it breaks right away regardless. A client that never pongs is dropped 5000 ms after first contact. Its process id is still 0 at that point, so I should check how the hung/crashed reporting treats id 0. Pongs from endpoints not in `_knownClients` are still ignored.

Both dictionaries must stay in step. The quit handler and the removal loop after the dead check must remove the endpoint from `_lastPings` as well. Otherwise entries leak, and a program that reconnects on the same endpoint inherits a stale ping time. The comments that describe the old "liveness rests on the last ping" behaviour need rewriting so they don't mislead.

A test should cover three cases. A client that pongs once and then goes silent must be dropped and reported once more than 5000 ms have passed without a pong. A client that keeps answering must never be dropped. Pings should still go out at roughly one per client per `PingEveryMs`, with no burst for a silent client. A test of quit should also check that the client is no longer pinged afterwards.